Every play test that starts from a seeded campaign repeats its own setup: a fresh config directory, copying a seed into persistentDataPath, loading the player and clicking Continue. The copies have drifted apart. I want one shared way to start from a seed, so the tests stay consistent and are easier to write.

The forest trail test sets XDG_CONFIG_HOME to OpeningPlayTests.Fresh("forest") and copies Seeds/hall-complete.json into Application.persistentDataPath. It then calls Player.Load, plays "3" and clicks "Продолжить". The workshop, finale, warehouse and arrival tests each do their own version of this. The versions differ. Arrival plays "2" and copies the seed after Load. Finale creates the directory first. WorkshopPlayTests keeps a private Fresh. Warehouse keeps a static save path. I plan to put this in OpeningPlayTests. Seed(name) will give the seed's path, and Continue(save) will make a fresh config dir, copy the save if there is one, then load and continue, returning the OpeningPlay.

Edge cases. With a null save, the call should still load and continue on the current directory, so the reload steps in Workshops08 and Warehouse keep working. The copy has to create the directory and overwrite any existing file. Because arrival's menu step differs from the others, the shared Continue probably needs to handle both, and that still needs a check. Tests that spawn Opening.Player.dll with their own Fresh directory only need Seed. The forest test should still reach the trail with the spiders encounter after 220 frames.